In the cut-vegetable task game, the end-of-game reward can be granted more than once. If the server refuses the save and the player taps confirm again, or simply taps twice, the gold and commerce are added locally a second time. A refused save also gives the player no message. A round that finishes during the short wait after the game has already ended can still raise the score. Restarting the game can also leave the timer running during the guide. Rewards should be counted once, failures should be reported, and scoring should stop once the game is over.

Right now OnYes adds taskInfo.addgold to SelfInfo.money and taskInfo.commerce to playerData.commerce, records them in RewardCoin and RewardShuxing, and then sends SelfInfo through Messager.ChangePlayerInfo. OnNo does the same with half amounts. Nothing stops a second call, so each tap adds again. When the server reply fails, OnTouchGameComplete probably does nothing, so the player gets no feedback and keeps tapping. Init resets RewardCoin and RewardShuxing to 0, which makes them a usable "already granted" marker. The fix is for OnYes and OnNo to check whether either value is non-zero, and in that case only resend SelfInfo and return. I could add a separate bool, but the reward fields already carry that meaning and Init clears them. If both task rewards are 0 the check never trips, but adding zero again changes nothing. A later OnNo after OnYes resends the full totals already held, and that is what I want.

For the failure case, OnTouchGameComplete gets an else branch that shows header.desc through WarningManager with WARNING_TYPE_0. The same message is then offered again on the next tap.

InitNewRound waits waitSecond and then does Score++. If time runs out or the game is left during that wait, it still scores. It should return unless gameState is still GAME_ST_PLAY. Init should also set isTimePause to true so the guide phase starts paused, whatever the last session left behind.

The other task-game panels need the same edits. Tests should pin down a few things: money and commerce rise only once across a refused save and a retry. A double tap sends but does not add. A failed reply shows the warning. Ending the game during the wait leaves Score unchanged.